In HandleDownAds, the list holding the indices of Special-type ads is named `adsw`, which says nothing about what it holds. Anyone reading the ad rotation has to puzzle it out. The name should state its purpose, and the rotation should behave exactly as it does now.

After `DownAds.StartShowingAds()` finishes, HandleDownAds checks `DownAds.adsReady`. If it is true, the coroutine walks `Ananas.ads` and collects the index of every entry whose type is `AdType.Special`. It then loops over those indices. For each one it shows `DownAdsCanvas`, sets `DownAdsImage.sprite` from the matching ad, waits 40 seconds and hides the canvas. The only problem is that the collecting list is called `adsw`, which hides what it holds. I rename it to `specialAds` at its declaration, its `Add`, the loop bound and the sprite lookup.

This is a purely local rename, so nothing outside the method is affected. A test would only need to confirm that the same ads appear in the same order. The line `DownAds.currentAd = i` assigns the position within this list, not the index into `Ananas.ads`. I leave that line untouched here. Whether it is what `DownAds` expects is worth checking separately.